The home screen's "last connections" combo has nothing to track which devices were opened recently, so it stays empty. Users want devices they open, whether through RDP or through the embedded web view, recorded and listed there newest first. That way they can quickly reopen a recent connection without searching the device list.

Today the RDP branch calls RDP.Connect() and then ReceberDadosAcessos(cCodigo, _Conectando) to log the access. The web branch does the same after myWeb.Navigate(cEndereco). Neither path records the device as a recent connection. FrmTelaInicial is getting ListarUltimasConexoes, which reads ultimasconexoes joined to equipamentos, skips deleted devices, orders by id descending and fills cmbTextoConexao with "tipo#id" keys. It will be called once at startup. Without a write at connect time that table probably never grows, and the combo would not refresh while the form stays open.

I want a helper, SalvarUltimasConexoes(cCodigo), that returns a Boolean. It should be called right after ReceberDadosAcessos in both branches, and the combo should be reloaded only when it returns True. That avoids a needless query when nothing changed or the save fails. I still need to check how it handles duplicates and whether it trims old rows. A test should confirm that connecting moves the device to the top of the combo, and that deleted devices never appear.